The image-format enumeration spells its "no usable format" value and its JPEG value differently from file to file (Unknow, Unknown, Undefined, IMAGE_Unknown, Jpg). The custom image saver should use the single names NotSupported and Jpeg so that the drawing services build and stay consistent.

Right now the OutFormat setter of OxSaveImageCustom throws OxArgumentException for EnumImageHeader.Unknow and for any unlisted value. It accepts Jpg, Gif, Png and Bmp. The parameterless constructor chains to the format constructor with Jpg. The enumeration is being settled on NotSupported for the unrecognised case and Jpeg for JPEG, so these old member names probably no longer resolve. That breaks the build here, as it would in every other caller.

I am only renaming the members. The explicit NotSupported case still throws the same exception as default, and Jpeg still falls through with Gif, Png and Bmp, so the accepted set and the default format keep their behaviour. The same rename is needed in the other save modes, the image saver's header checks and the gallery validators. Each of these compares against the old spellings, and I still need to search for any I have missed. A test should pin two things: the default constructor yields Jpeg, and setting OutFormat to NotSupported raises OxArgumentException.